On the POS sales return screen, choosing an item for a return tied to a sold invoice should fill the price, line discount and tax from that invoice's line. Today this path does not work because the lookup the form relies on is not reachable from the form, so returns cannot be priced from the original sale. The returned price, discount and tax must match what the customer actually paid; otherwise the money paid back and the tax are wrong.

When an item is picked against a return number, the branch that looks up the sold invoice calls GetPriceReturn three times, each time without qualification. It asks for "PR" to set TxtPrice, then "DR" to turn the stored discount percent into an amount over quantity times price, and "V" to set TxtTaxPerItem. The form has no GetPriceReturn of its own. The lookup belongs on ClsClasses next to GetQuantityReturn, where it reads the paid line (OfferItem='0') from ViewAllInvoice_InvoiceDetails. For "PR" it scales the base-unit price by the chosen unit's Qty, and for "DR" it expresses the discount as a percent of the line total.

I will call it through the form's Clsmain instance. The discount-cap code is getting the same fix, with DiscountUser now called through Clsmain, and that keeps shared query logic in one class rather than copying it into the form. This only works if Clsmain is a real object, so its declaration has to become New ClsClasses. A bare Dim would throw a NullReferenceException on the first lookup.

The order inside the branch must stay as it is. TxtQty is set to 1 and TxtPrice is set before the discount line, because the "DR" percent is applied to Val(TxtQty) × Val(TxtPrice). A test should pin that a 10 percent line discount on 1 × 25.5 yields 2.55. It should also check that "PR" for a larger unit equals the sold base-unit price times that unit's size, and that the tax percent comes through rounded to 3 places. Behaviour when the invoice has no paid line for the item probably falls back to Val of an empty result, giving 0, which is worth a look.